The directory-import plugin's shell icon lookup is unreliable. In a 64-bit process the icon handle it reads from the shell is truncated to 32 bits, and the file-info structure's layout doesn't match what the shell expects. Even where a handle is obtained, it is released immediately with the wrong kind of call, while the returned Icon still points at it. Callers can therefore get broken or invalid icons. Icons should come back valid and independently usable in both 32-bit and 64-bit processes, with no leaked shell handles.

Today SHFILEINFO declares hIcon as an int, and the code widens it with new IntPtr(shinfo.hIcon). In a 64-bit process the handle slot is pointer-sized, so the int field shifts iIcon, dwAttributes and the strings. The handle only survives where it fits in 32 bits. szDisplayName is also sized at 256 characters, but the shell's structure uses MAX_PATH, which is 260. Because of that, Marshal.SizeOf(shinfo) and the field offsets are wrong even in 32-bit processes. I'll make hIcon an IntPtr and set the display-name SizeConst to 260.

The cleanup is also wrong. DeleteObject is the GDI call for bitmaps, brushes and similar objects, not icons. It runs right after Icon.FromHandle, yet that Icon doesn't own the handle, so whatever the caller receives is backed by a handle the code just tried to free. The simple fix of dropping the release would keep the Icon valid but leak every shell icon. Instead I'll wrap the handle temporarily, Clone it so the returned Icon owns a separate handle, dispose the wrapper, and then release the shell's handle with DestroyIcon from user32. That means adding a DestroyIcon import. DeleteObject may still be used elsewhere in the file, which I need to check before removing it.

When the handle is zero, nothing is wrapped or destroyed, and icon stays as it was before the call. The whole call still sits inside the existing try/catch, which swallows any exception. A test should run as a 64-bit process, fetch an icon for a known folder or file, and confirm it is non-null. After the method returns, the icon's Handle should still be usable, for example by converting it to a bitmap.